Across the form tests, every check of a stored database row repeats the same long chain: take the first row of a query and turn each value into text. Combo and list box contents are read the same way, through a helper private to MainFormTests plus inline code elsewhere. The wanted outcome is shorter assertions read the same way in every test file, with no change in what they check.

Right now each row assertion in ProcedureTests, such as the ones after btnNewProcedure and btnEditProcedure, spells out Query(sql).Rows(0).ItemArray.Select(Function(v) v.ToString()). The mouse and score tests repeat it too, some with Take(6) or Skip(7) before the Select. MainFormTests holds its own private Names that casts a ListControl to ComboBox or ListBox, and ChoosingLicenseTests writes the Items cast inline. That is noise, and the copies could drift apart. I'll put a Row helper next to Query and Scalar in the shared base class. It returns a String() of the first row's values, so Take and Skip still work on it. Names moves there as well, but it takes an IEnumerable of items instead of the control. That drops the type test and works for any bound list. Callers then pass .Items, so MainFormTests' private copy has to go.

Like the old code, Row only looks at Rows(0), so an empty result still fails with an index error rather than an assertion. Returning an array instead of a lazy sequence doesn't change Assert.Equal, which compares elements. The tests should pass just as they did before.